When a user picks the Calendar option with only one calendar in the context, or the Variables option with no user variables, the kind falls back to None but the old spec fields stay filled in. This leaves stale specification data behind. Falling back to None should clear those fields.

In both fallback branches, the code warns with a MessageBox and then writes straight to the backing field m_kind. The calendar check fires when TSContext.ActiveContext is null or holds at most one calendar. The variables check fires when ActiveContext is null or Variables.Count is zero. Because the assignment skips the property, whatever clears the spec fields on a kind change never runs, so the stored state says None while carrying Calendar or Variables spec data. The comments even state this.

The fix is to assign through the VariablesKind setter in both branches. I'm assuming the setter clears the spec fields when the kind becomes None, which I still need to confirm. I also need to check that it doesn't re-enter this same method and loop or show a second dialog. Clearing the fields inline here would duplicate the setter's logic, so I'm not doing that. I'll update the comments to match. A test should pin down that both fallbacks leave kind None with empty spec fields.